The calibration forms store the selected calibration type in a field misspelled "calibtateType". That typo makes the code harder to read and search. It should be spelled "calibrate" consistently in both forms that use it, with calibration behaviour left exactly as it is.

Both forms keep a byte field named calibtateType, initialised to 0xFF to mean no type has been chosen yet. In the combobox handler it is parsed from two hex characters of cboCaliType.Text, starting at index 1, and passed to ShowCaliSteps. In the other form the same field feeds Protocol.SetChTypeCode or Protocol.SetModuleConfig, and it is assigned from the gCaliTypeCode tables. It also indexes gCaliZero, gCaliSpan and gsRangeCode, and picks the digit format for txtAI. The name is only a spelling error, so the fix is a pure rename to calibrateType at every use in both files. That way no reference is left pointing at the old name.

In the second file the field is explicitly private, and in the first it has no access modifier, so probably nothing outside these classes refers to it. A project-wide search should still confirm that. The method UpdateCalibtateChType has the same typo, but renaming it means finding and updating its callers, so I keep this change to the field. The project must build cleanly. A check should confirm the calibration flow still works: choosing a type still updates the steps and the module configuration, and the 0xFF default is unchanged.